In the car control script, the keyboard check that reads the "Vertical" axis is indented differently from the code around it. This makes it hard to see which input-handling section it belongs to. The indentation should be tidied without changing how acceleration, GazBool or TormozBool behave.

Right now, in CarControl, if Input.GetAxis("Vertical") is above zero, acceleration becomes 1 and GazBool is set to true. If it is below zero, acceleration becomes -1 and TormozBool is set to true. After that comes the multitouch loop that tests the Gaz rectangle. The two keyboard ifs sit at the same indentation as the multitouch comment. Because of that, the keyboard handling looks like a separate step rather than part of the input handling before it. I want to shift both ifs one level deeper so they read as belonging with the preceding keyboard handling.

This is only whitespace. C# braces, not indentation, decide the scope, so the conditions, the assigned values and the order relative to the touch loop all stay the same. I am not reordering or merging the two checks. The indentation of the rest of the method is left as it is. No new test is needed. A quick check that arrow or W/S keys still set acceleration, GazBool and TormozBool as before is enough.